Several test classes each carry their own identical private copy of a reflection helper that reads a private or public instance field of an object from a game run, searching up through base types. The copies should be merged into one shared helper that every test uses, so fixes and behaviour stay consistent.

Right now at least three test classes each have a private static Field(object, string) with the same body. It walks from obj.GetType() up through BaseType and asks each type for a declared instance field, public or non-public. It returns the first match and otherwise throws an ArgumentException saying "no field " plus the name. The tests use it to read screen state such as m_Task, m_DispObj, m_Mp and m_Color, and vector components like x. The only reason for the copies is that the screens keep their state private, and each test grew its own reader.

GameRun is the natural home for the helper, since it already offers reflection services like Type and the static accessors. I'll make Field a public static method there, because it needs no run instance, only the object. I'll keep the body exactly as it is, so the DeclaredOnly walk still finds private fields on base classes and the missing-field exception stays the same. Then each test drops its local copy and calls GameRun.Field instead. The other test files not reviewed yet should get a look for further duplicates. The existing assertions already check the behaviour, so passing tests will show the move changed nothing.